Multiplayer duels exchange rounds by question index, so both players need the same country data version. Today, once the backend's version check answers, the client is marked ready for multiplayer whatever data it holds. Duel rounds can then disagree between devices. The client should run the version the backend requires, and be ready only once that data is actually good.

At present HandleGsVersionData sets CorrectBuildVersion, DataReadyForMultiplayer and MultiplayerModeBooted to true and does nothing else. It never reads what the ListChallengeResponse says about data versions. A player on different country data could enter a duel, and since rounds go by index, the questions could mismatch. I want to read "countryVersion" from ScriptData when it is present and store it as the TargetCountryVersion player pref. Then I call GameManager.ReInitializeQuestionData so the data reloads against that target; older data gets downloaded first, probably inside that path, which still needs a look.

Readiness should no longer be a blind true. I tie DataReadyForMultiplayer to RunningGoodCountryData && RunningGoodItemData. When ScriptData is null or carries no version, I keep the existing target and still reinitialise. A test should check that a backend-supplied version ends up as the stored target, and that duels stay unavailable while either data set is not good.